Updating a CAM operation from the panel loses settings today. When I select an existing operation, the panel still shows whatever was last typed instead of that operation's values, so pressing "Frissítés" overwrites it with unrelated parameters. Several parameters are never taken from the UI at all when an operation is built: pocket line angle and climb, drill peck and dwell, groove width, profile cut width and tabs, and the shared direction, plunge and ramp angle. An update also turns a disabled operation back on. Selecting an operation should load its values, and an update should keep everything it doesn't change.

Today the update handler takes the current CAD selection, or else the old operation's geometry, and calls BuildOperationFromUI. It copies the old name only when the type matches and puts the result into _project.Operations in the old one's slot. Nothing moves an operation's values back into the panel when it is picked in OpList, so the text boxes hold stale input. BuildOperationFromUI is also thin. DrillOperation and GrooveOperation are built with default constructors. PocketOperation gets only StepOverPercent, and ProfileOperation gets only Side. Direction, Plunge and RampAngleDeg are never set from the UI. So even a correct panel would lose data on rebuild, and IsEnabled is dropped every time.

My fix has two halves. The first is an OpList_SelectionChanged handler that does the inverse of BuildOperationFromUI. It maps the runtime type back to the OpType index and loads the tool fields, the shared fields and then the type-specific ones. The second half extends the builder to read every field the handler writes. I prefer this symmetric pair to patching values onto the old object, because the update path replaces the operation wholesale and may change its type. Keeping one build path and one show path, field for field, is easier to check. IsEnabled is not a panel field, so I copy it straight from the old operation in the update handler.

Some mappings need care. A tap is a DrillOperation, so the index comes from Tool.Type == ToolType.Tap, 5 for a tap and 2 otherwise. The tap preset fills pitch, diameter and depth by itself, so I select it first, by matching ThreadStandard against TapPresets.All, and write the operation's own values afterwards. VCarve keeps its depth in MaxDepth, so TotalDepth gets that value again after the generic write. The 3D stock is stored as top plus height, so I show StockTopZ - StockHeight in StockBottomZ. BoundarySide is written through an explicit switch rather than a cast, which suggests the box order differs from the enum. That is probably right but still needs a look. StepOverPct is stored as a percent, so I reset StepOverPctUnit to index 0.

Pocket has its own ClimbMilling flag alongside the shared Direction. On build I derive ClimbMilling from DirectionBox not being Conventional. On show, a non-climb pocket forces the box to Conventional. Manual profile tabs come from CadPointEntity positions in the geometry passed to the builder. They aren't shown back, since the handler is meant to leave the CAD selection alone. If the user changes the selection before updating, the tab points follow the new selection, which is consistent with how geometry works already.

The casts of DirectionBox, PlungeBox, WidenDirBox and ProfileSideBox to their enums assume the item order matches the enum order. I should confirm that in the XAML. I must also check that the tap path in BuildTapOperation still gets these shared fields, and that OpList's XAML wires SelectionChanged to the new handler. The Show helper formats with CultureInfo.InvariantCulture, which assumes Parse reads invariant text, and that should be confirmed too.

Tests should round-trip each operation type: select it, rebuild with no change and compare the fields. That covers a tap preset, a VCarve MaxDepth, a pocket with ClimbMilling false, a profile with tabs, and a 3D roughing operation whose stock bottom is derived. A further test should confirm that updating a disabled operation leaves it disabled.